The spark hover-and-pull update uses vague local names, `scale` and `scale2`, for what are actually a per-spark sway speed and a pull strength toward the player. Readers have to work out the meaning from the surrounding comments. The names should say what the values are. Behaviour must not change.

Right now the spark update computes `scale` as `(entity_id % 4 + 4) * 0.003f`. That value only sets how fast each spark's angle oscillates around 270°, so it is a sway speed, not a scale. When the statue activates, `scale2` is `Math.Min(100, save.status_counter * 5)`, and it is passed to `blend` to draw the spark toward the player. It is a pull amount. Neither name says this, and `scale2` hints at a relationship to `scale` that does not exist. The matching spark routine elsewhere has the same problem with `gang` and `interpq`, which are just as unclear. I'll give both routines the same names, `sway_speed` and `pull`, so they can be compared side by side.

This is a pure rename inside two methods, and all four variables are locals, so nothing outside those methods refers to them. The expressions stay exactly as they are: the cosine argument with `entity_id * 13`, the 32/16 ellipse radii, the cap at 100, and the `player.y - 32` target. Since nothing changes in behaviour, the existing build and any spark-position checks should give the same results. A useful test would check that spark positions for a fixed `entity_id` and `age_counter` are the same before and after the rename.